When generating traffic models, the values read from each aircraft's flight_model.cfg (wing span, gear reference position, static pitch, static CG height) come out wrong in two situations. If an aircraft has no flight_model.cfg, or the file lacks one of these keys, it silently inherits the value from the previously processed aircraft. On machines whose locale uses a comma as the decimal separator, numbers like "12.5" are misread or make generation fail. Each aircraft should get its own values, with zero for anything missing, and parsing should work the same on every locale.

In GenerateModels, wingSpan, gearXPosition, staticPitch and staticCG are declared once, before the foreach over aircraftFiles, and are only assigned when a flight_model.cfg is found and the relevant key or regex matches. So any aircraft that lacks the file or a key keeps the previous aircraft's numbers, and nothing signals it. The fix for that is simply scoping: declare and zero the four variables at the top of each iteration, so a miss yields zero rather than stale data. That matches how the rest of the loop already treats absence as "not set".

The second problem is that every float.Parse call uses the current culture. The config files always use a decimal point, and the regexes for the reference datum, static_pitch and static_cg_height only ever capture an optional minus sign and digits with an optional dot-fraction. Under a comma-decimal culture the dot may be treated as a group separator, giving a value far too large, or parsing may throw. Passing CultureInfo.InvariantCulture to those three float.Parse calls fixes that. They can stay as Parse, because the regex has already constrained the text to a valid invariant number.

The wing span is different: it comes from splitting a line, not from a constrained regex capture, so values[1] may hold whitespace, a trailing comment, or junk. I'll use float.TryParse with NumberStyles.Float and the invariant culture. A field that is not a number then leaves wingSpan at zero instead of throwing and aborting generation. NumberStyles.Float allows leading and trailing whitespace, a sign and an exponent, which covers ordinary formatting. The sign inversion for static pitch stays as it is.

A test should run two aircraft in sequence where the second has no flight_model.cfg, or omits static_pitch, and assert that the second gets zeros. A second test should run under a culture such as de-DE and check that "12.5" parses as 12.5 for each field. A third should give a non-numeric wing span and check that it yields zero without an exception.